Double-clicking a hot cue button that already holds a cue should save the current playhead as the new cue. Today it re-saves the old cue and leaves the playhead at the old cue point, so a cue can't be overwritten by double-clicking.

In `CueBtn_Click`, a single click on a marked cue seeks with `audio.Seek(tgt)`. A double click arrives first as a click with a count of 1 and then again with `ClickCount >= 2`. The first click has already jumped to the stored cue. So when the double-click branch reads `audio.Position`, it gets the old cue position, not where the user was. The cue is rewritten with its own value and playback stays moved. I could try to hold back the single-click seek until the double-click window has passed, but that adds a timer and makes every normal cue jump feel slow.

Instead, the single-click branch stores `audio.Position` in a field, `_cuePosBeforeClick`, before it does anything. The double-click branch then uses that value as the new cue. If the position has changed, it seeks back to that value and calls `UpdateDeckDisplay(parts[0])`, so the playhead and the display return to where the user was.

On an empty button the single click already saves the position. The double click then stores roughly the same value, and it skips the seek when the position still equals the stored value. While audio plays there is a small gap between the two clicks, so the saved cue is the earlier moment, which is the intended one. The field is a single member shared by all buttons. That probably works because a double click always follows a single click on the same button.

A test should pin this down: set a cue at A, play on to B, then double-click. The cue should become B and the playhead should stay at B.